Each time a banner or interstitial ad is requested, a new native ad object is created and the previous one is never cleaned up. Old banners can stay alive behind new ones and leak memory. Repeated ad requests should replace the old ad instead of piling them up.

Right now RequestBanner builds a BannerView in a local variable, loads it and drops the reference. That leaves nothing that can ever destroy it. If RequestBanner is called again, a second banner is created on top of the first one. LoadInterstitial does keep the InterstitialAd in a field, but it overwrites that field without releasing the old ad. The GoogleMobileAds wrappers hold native resources, so losing the managed reference does not clean them up.

My fix is to move the banner into a field next to interstitial. Before either ad is recreated, I call Destroy on the previous instance, using null-conditional calls so the first request, when no ad exists yet, still works. I am keeping the create-on-each-request flow rather than reusing one view, because this is the smallest change. A test should check that calling RequestBanner twice leaves exactly one live banner. It should also check that the first call on a fresh instance throws nothing.